Queries built from the term-of-sale field list's AllFields leave out the IsNote column, even though it is declared alongside the other field names. Reads and writes therefore skip that value. AllFields should cover all seven declared columns so IsNote is carried through like the rest.

Right now AllFields builds a fresh list from six of the seven declared constants: TermSaleDescription, TermSaleValue, IDTermOfSale, Order, DateLastModify and UserNameModify. IsNote is declared but left out. The doc comment even says so, which makes the omission look intentional when it is really a gap. Any query assembled from AllFields therefore never selects or writes IsNote. The fix is to include IsNote in the list, placed after Order so the modification date and user stay at the end, and to rewrite the comment to say all seven names are present. The sibling field-name class that lists order_term_sale members has the same gap and needs the same addition in the same position.

Callers that depend on column positions or counts from AllFields probably need a look. A test should check that AllFields contains every declared constant exactly once, seven in all, with DateLastModify and UserNameModify last.